Resetting a password today makes a user supply an old and a new password, which only duplicates ChangePassword. An administrator needs to reset a given user's password back to the system default, without knowing the current password, so locked-out users can log in again.

Right now ResetPassword takes a ChangePasswordInfo and looks up the identity by CurrentIdentifier. It checks the old password and stores the new one, so it behaves exactly like ChangePassword for the caller's own account. I want it to take a userId from the query and find the identity by UserId. It should then set Credential to the MD5 of the configured "sys_password" value, salted with identity.Salt, the same way the stored password is salted. That takes away the old-password check. A missing identity still throws "Identity 不存在".

The test in this file has to change to match. It should capture the id returned by CreateUser. The admin, not the user, then posts to ResetPassword?userId=id with no body. After that, a login with the default password must succeed. This pins down that the reset goes back to the configured default.